The quit-application test in GlobalTests replays the same scenario twice just to make two checks. One check also depends on a "notification 3" marker appearing in the output. The test should run the scenario once, check the scheduled 432000 s notification and that no menu appears, and fail clearly.

Today the test calls Play("", "click GlobalObject QuitApplication", "show") twice with identical arguments. The first call splits the output on "notification 3" and checks that the second piece contains "in 432000 s". The second call checks that "menu" never appears. This costs an extra simulated run. The split is also brittle: if the marker is missing or the notification numbering changes, indexing [1] throws an index error instead of giving a readable assertion failure.

I'll store one Play result in the existing output variable and run both assertions against it. Checking the whole output for "in 432000 s" is looser than checking only the text after the marker, since the string could probably also appear earlier in that run. I accept this because the test's real aim is that the long-delay notification gets scheduled on quit. The DoesNotContain("menu") check keeps the same meaning. MenuTests runs two similar scenarios, one tapping Escape and one clicking ChangeCar BackToMenu, and should get the same treatment, using a single Play that ends with "show".